Three server faults need fixing. First, an empty datagram sent to the server appears to stop it from receiving anything after it, so one bad packet can take the service down for every client. Second, the speaking-token timeout seems to be tracked across all rooms together: a grant in one room keeps an unused token in another room from expiring, which blocks people in unrelated rooms. Third, removing a member from a room reports that nothing was removed even when a member was. Each room's token should time out on its own, and removal should report an accurate count.

The receive loop probably reads the message type from the first byte of each datagram without checking the length. On an empty payload that read fails, and the failure likely escapes the loop, so the server stops listening. The fix is to treat an empty or otherwise unhandleable datagram as something to drop, then go back to receiving. In the registration test I will send an empty datagram from the stranger before it connects, then check that registration still succeeds and a repeat registration still fails. That proves the server is still listening.

Token handling looks like it keeps a single "last granted or last audio" time for the whole server rather than one per room. So when carol is granted the token in her room, that resets the clock, and bob's idle token in the other room never looks stale. I want the grant time and the holder to be stored per room. The expiry check should then compare only that room's timestamp. A single global lock might seem simpler to patch, but it is the same sharing that causes the bug. For the test I will build a second room with carol and dave, sleep 600 ms, let carol take her room's token, and then expect owner to get bob's unheld token. Dave must still be refused, because carol's fresh grant has to keep holding in her own room. Joining a room should still leave any other room's token untouched.

RoomRemoveUser seems to return 0 even when a row is deleted. The likely cause is that it reports the wrong affected-row count, or that its WHERE clause never matches. I need to check the statement and what it returns. The database test should then assert 1 on the first removal and 0 on the second. Callers that test this return value to choose between success and fail replies also need a look, since their behaviour changes once the count is right.